The handler that reacts when the preset selection's pattern changes uses cryptic names: an `obj` parameter for the pattern text and `pp` for the parsed pattern. Anyone reading or maintaining it has to work out what these hold. Give them descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

PresetSelection_PatternChanged takes a string named obj and parses it with CtgPattern.NewPattern into a local called pp. It switches on pp.PatternType to store the pattern in FHPattern, BVPattern, UAPattern or SimplePattern. Then it passes the pattern to CtgPreview.ApplyPattern, CustomPattern.SetPattern and PresetSelection.SetPattern. The logic is fine, but obj and pp say nothing about what they hold. The doc comment above already explains that unlisted types are previewed but not staged, so the names are the main thing left to fix.

I am renaming the parameter to patternText and the local to newPattern. This is purely local. The method signature keeps the single string parameter, so whatever event wiring subscribes this handler should be unaffected, though other call sites probably deserve a quick check. I am keeping the switch cases, the fall-through pairs and the order of the three calls exactly as they are. Because nothing observable changes, there is no new behaviour for a test to pin down. At most, an existing test that raises the event with each pattern type should still stage and preview as before.